Adding key columns fails whenever `Keys` holds something other than a writable `List<string>`. If it was set to an array or another read-only list, `AddKey` throws on `Add`, and `AddKeys` fails with a null-reference error from its cast. Both should simply work.

Right now `AddKey` calls `Keys.Add` directly. That throws when `Keys` is an array or some other read-only `IList<string>`. `AddKeys` casts `Keys` with `as List<string>` and calls `AddRange` on the result. Any other list type makes that cast produce null, so the call blows up. Its own comment admits the call fails unless `Keys` is still a `List<string>`. Since `Keys` can be assigned from outside, assigning an array is an easy way to hit both failures.

I'll keep the argument checks and the null-sequence early return as they are. The fix is to copy the current contents into a fresh `List<string>` and assign it back to `Keys` before adding. In `AddKey` I only copy when `IsReadOnly` is true, so a writable list is added to in place. In `AddKeys` I copy whenever `Keys` isn't a `List<string>`, because I need `AddRange`. This is a deliberate trade-off: replacing `Keys` means a caller's array is no longer the live collection after the call.

The same pattern lives in the metadata class under DataActions, so it needs the identical change. Tests should set `Keys` to an array, call each method, and check that the original entries remain and the new ones are appended in order.